The OPC HDA server has two problems. Its registered command line breaks when the installation folder path contains spaces. After it reconnects to the Lantaria server and reloads the active configuration, the OPC tree it exposes stays stale. Clients should see a valid launch path and an up-to-date item tree.

During registration, the launch string is built by joining the installation folder with OPC_HDA_SERVER_FILE and then appending the -guid argument. The executable path is not quoted. If the install folder has a space in it, which a Program Files location probably does, COM or the shell splits the command at the first space and fails to start the server. Wrapping only the executable path in escaped double quotes fixes this and leaves the -guid:{ApplicationId:D} argument outside the quotes. I prefer that to quoting the whole string. A test should build the registration string with a folder containing spaces and check the quoted path followed by the guid argument.

In the reconnect branch, a successful TryConnect refreshes _lantariaServerConfiguration, but nothing rebuilds the OPC namespace. Clients keep browsing the old items. I'll call UpdateOpcTree right after the new configuration is assigned. It still needs a look whether UpdateOpcTree is safe to call from this thread and handles a null configuration.